The trial-battle test only checks that a robot picks up the trial's item and that hits follow. It never checks that robots level up fully and use their talents, so the late-game talent behaviour could break without the test noticing. The test should also require that, within the same time limit, at least one robot reaches the top level and takes its third talent.

Today the test hooks battle.endFrameHandler and tracks two things. itemTaken becomes true once any of the robots at indices 1 to 3 has a non-empty currentSkillItems. hitAfter becomes true when the summed hp of all four players drops after an item has been taken. The loop waits one second at a time for up to 150 seconds and stops as soon as itemTaken is true. It then waits 4 more seconds and asserts itemTaken, hitAfter, and that frames advanced. Because the loop exits on the first item pickup, the run can end long before any robot could level up, and talent progression is never exercised.

I'll add a third flag, thirdTalent, set in the same frame handler when any robot's currentUsedTalent equals 3. The loop condition will keep waiting until both itemTaken and thirdTalent are true, still capped at 150 seconds, and the test will assert thirdTalent. I'm keeping the existing 150-second budget rather than adding a separate wait loop. The comment says about two minutes is enough, and the talent milestone probably comes after the item in that window. The risk is that if levelling is slow, the test fails on the cap. That is the failure we want it to report. The comment needs updating to describe the new expectation.